Today the player's helicopter only rotates with the turn keys. It never moves on its own, so nothing carries it toward the waves or out to the border, and the game feels static. It should fly forward along its heading all the time. The left and right keys steer it. Holding both keys stops it in place, and it stops at game over. The flying speed should be something a designer can tune. The effect tests should pin down this movement, and the tests that relied on a still player should keep passing.

The effect test for the turn keys only checks yaw. It checks that left turns the player, that holding both keys freezes the rotation, and that letting go of left turns it the other way. The follow-player test gives the player rigidbody a fixed sideways velocity of 5 so that FollowPlayer has something to copy. Once GameManager writes the player velocity itself every frame from player.forward times playerSpeed, or zero when Both() is held or the game is over, that hand-set velocity gets overwritten. So the follow test should compare follow.rb.velocity.magnitude against game.playerSpeed within a small tolerance, and the line that sets the velocity can go. I'm driving velocity directly rather than adding force, so the speed is exact and the tests can expect exact positions.

The turn test becomes a movement test. From the start, half a second should move the player exactly 15 along Vector3.forward, which is 0.5 s times the default speed of 30. That holds because the heading hasn't changed yet. After turning left, I check that the velocity lines up with the new forward. The dot product of forward·30 with the velocity should be above 890, close to 900. For the both-keys case there is a one-frame edge. The frame in which the right key goes down may still move the player, depending on when the key state is read. So I step one frame, record the position, and then expect it to stay the same for half a second while the yaw also holds.

Other tests that assumed a still player probably need a look. In StageTests, the enemy spawn checks should measure against getCurrentOrigo, and the target test should reset the player to zero. The border test should fly the player into the border instead of teleporting it, and check that velocity is zero after game over. In GunTests, the missile target should be placed relative to where the player is, and the spacing test needs playerSpeed set to zero.